The encouraged interstitial and the button interstitial still pick a provider and may show an ad even before the reviewed market settings arrive. The other ad paths already stay quiet at that point. Before review, these two should show nothing and report that nothing is available. This matters so that every ad placement behaves the same while settings are unreviewed.

Today the `showEncouragedInterstitial` setter and `ShowButtonInterstitial` go straight to the switches on `m_hlInterface`, such as `encouraged_ad_strategy_unityad_switch` and `button_left_pop_switch`, and show whichever provider is loaded. Neither checks `market_reviwed_status`. Neither checks for a null `m_hlInterface` either, so calling them before any settings object exists would throw. The `isEncouragedInterstitial` getter does guard against null but likewise ignores the review status. So an unreviewed settings object with the Unity Ads or button switch set to 1 can still lead to an ad.

I'll add the same early-return guard to all three: return false, or just return, when `m_hlInterface` is null or `market_reviwed_status` is 0. I'll also update the doc comments to match. Gating at the entry point is simpler than clearing the switches, and it keeps the per-provider checks unchanged. The tests need two things. The setter on a fresh `AdManager` with no settings should not throw. With unreviewed settings that turn on `encouraged_ad_strategy_unityad_switch` and `button_left_pop_switch`, `isEncouragedInterstitial` should be false, and calling `showEncouragedInterstitial` or `ShowButtonInterstitial` should log no "shows" or "banner" output. Only the empty provider should be used.